After a bus scope acquisition, the vertical range has the wrong orientation. The code treats the run control's offset as the top of the range and steps the rows downward from it. The offset is the bottom voltage, so the reported Volts1/Volts2 fall below where the captured signal really is. The range should start at the offset and extend upward by rows times volts per row, and the acquisition tests should expect this.

Right now the vertical range is computed in the logic analyzer code. It reads nOffset into a local named nBottomVoltage, then uses it as the top: Volts1 gets the offset and Volts2 gets the offset minus nRowsPerChannel times nVoltsPerRow. The variable name already says the offset is the bottom, and the comment's example (offset 1000 giving Volts1 1000 and Volts2 -1000) shows how the range is turned upside down. The fix is to make Volts2 the offset and Volts1 the offset plus the row span. The multiplication stays in long arithmetic because nVoltsPerRow is long. I considered swapping Volts1 and Volts2 in the existing expression, but that gives a wrong range that is merely ordered differently, so I won't do it.

In the acquisition test, CompleteAcquisition is called with an offset of 1000 and a resolution of 10. The test's expected range is currently {1000, 980}, which matches the old downward formula. With the fix it should be {1020, 1000}, so the test now checks that Volts2 equals the offset and Volts1 sits above it. The test comment should also stop tying the expectation to the old formulas.